The cargo tests call handler methods by name, such as CargoCollectBots, CargoXWhat and UpgradeCargoShip, instead of tapping the buttons a player would touch. The button wiring therefore goes untested: the ship that acts as the rally button, the step buttons, and the upgrade button in the cargo shop. Tests should drive these paths through the actual on-screen controls. One bug also needs pinning (issue 13). When money arrives while the cargo shop is open, the next max-level purchase applies the gains of the previous purchase instead of the levels it actually buys. Capacity then drifts from the correct value.

Today the cargo tests reach the game through commands like "tap Cargo CargoCollectBots" and "tap Cargo UpgradeCargoShip", which invoke the method on the Cargo object directly. A player never does that. They tap the ship, a step button in the shop, or the shop's upgrade button. Because the tests bypass the buttons, a missing or wrong listener, or a button that should be disabled but still fires, goes unnoticed. The planet, start and factory tests are moving the same way, and the scene setup now routes these calls through real children: the ship's Button takes the place of the old cargoRallyBtn, and each shop panel has stepBtn children and an upgrade button. So I am switching every CargoCollectBots, CargoXWhat and UpgradeCargoShip call in this file to a path under Cargo/cargoShip or under the Shop prefix.

The rally swap changes the cargo-manager check. The rally button is now the ship, so the assertion that the button is no longer interactable after buying the manager should look at Cargo/cargoShip instead of GameUI/cargoRallyBtn. That object probably no longer exists once the scene setup destroys it. The step selection "CargoXWhat 2" becomes a tap on stepBtn#2, which I take to be the second of the four step buttons, wired to step 2. The expected texts stay the same: "Level up x10", "233", and "+14.67" with the x1.07 and bonus reasoning.

A real tap exposes a case that calling the method hid: the ship is tapped again while it is still flying. I add a second tap seven seconds after the first, while the first run is still under way. The assertions that follow do not change: the Image is off after four more seconds, and so on. A second run would load more bots or restart the flight, so unchanged assertions show it did not start. The Button's enabled flag is already false at that point, which is what should make the tap a no-op. I still need to check that the harness's tap respects that flag and does not call onClick anyway.

Issue 13 is the real defect. My reading is that the shop's upgrade computes its level increment and the gains that go with it when the shop refreshes, not at the moment of purchase. Money arriving with the shop open probably does not trigger a refresh. So after one max buy, extra money lets the next max buy go through with an increment or gain figure left over from the earlier state, and the levels bought no longer match the gain applied. The fix should make incoming money refresh the open shop so the values are current. I prefer that to recomputing only inside UpgradeCargoShip, because the displayed price and increment also have to match what the button charges.

For the test, I start with 100000 money, open the shop, choose step 4 (max), buy, press "key K" (which probably adds money), and buy again. The assertion does not fix a level count, since that depends on prices. It checks the invariant directly: CargoTransferAmount equals 5 times 1.07 to the power of CargoLevel minus 1, times 2 to the power of BonusGivingLevelIndexCargo, within a relative tolerance of 1e-5. If the second buy used stale gains, this formula would not hold.

Edge cases to keep: at level 250 the upgrade button is hidden, and a tap on it must neither raise the level nor charge money. That check now goes through the real button path. The max-step case from level 8, which buys 17 levels and crosses into bonus index 2, still has to give exactly that capacity. A following x1 buy must add exactly one x1.07 to both capacity and load speed.